The appointment module no longer builds against the updated appointment and resource enumerations. Several members were renamed, for example InWaitingRoom, Approved and Canceled. Some names are also ambiguous, such as SR, Day and DayOfWeek. The module needs to compile again while the labels and icons that users see stay the same.

In this file, AppointmentService appends a state suffix when it builds an appointment's display text. "(erledigt)" goes with Done, "(Wartezimmer)" with InWaitingRoom, and there is a Requested case. The enumeration members have been renamed, so InWaitingRoom and Requested no longer exist and the switch does not compile. Kept now fills the waiting-room role. It is also what the other views compare against where they used to check Approved, and what the send-home dialog sets. New is the state for a fresh, not-yet-saved appointment. I map the cases by meaning: Kept keeps the "(Wartezimmer)" text, and New takes over the Requested branch along with its existing comment about the ID check. The strings do not change.

SR is now ambiguous in this file as well, so I alias it to the Appointment.Library SR. I do not fully qualify every use. The sibling files need the same kind of fixes, including Cancelled, Nothing, WaitingRoom and User. A test should check that a Kept appointment still gets "(Wartezimmer)" and that a New one with no ID gets no state suffix.